The SimEditor view model code is full of redundant explicit casts. Examples are casting SimObject to IContainerObject just to read Name, and casting a null-coalesce operand to IBaseViewModel. These add noise and make the code harder to read. Strip the unnecessary casts while keeping behaviour identical.

In this view model the Name getter reads ((IContainerObject)SimObject).Name. The lookup that finds a node or connector matching a sim object casts the right-hand side of the ?? to IBaseViewModel. In both places the compiler already has the type it needs. SimObject's declared type probably exposes Name directly, since the sibling label and context-menu code drop the same cast. Connectors.OfType<IBaseViewModel>().FirstOrDefault(...) already yields IBaseViewModel, so the coalesce type is unchanged. Removing the casts doesn't change semantics, and nodes are still searched before connectors.

The one thing I need to confirm is that Name isn't ambiguous or hidden through multiple interface inheritance. If it were, dropping the cast would change which member binds or fail to compile. I'll check SimObject's type, and the related files doing the same cleanup should compile against it as well. No new tests are needed, but existing tests should still check that the name getter returns the SimObject's name and that selection lookup prefers nodes over connectors.